A chaser that gets attached to a cop car while the game is running has no model, no animator, no health bar and no death particles assigned. It still takes damage, changes condition and runs its per-frame logic like a normal chaser. As things stand it throws null reference errors when its health changes, when its condition changes, every 30th rendered frame, and when it dies. That breaks the game loop. Such a chaser should take damage, update its state and die cleanly, and it should simply skip the visual and audio parts it doesn't have.

Right now aiChaser assumes every inspector reference is filled in. The health setter writes healthBar.fillAmount straight away. The condition setter calls animator.Play. Update snaps model.transform back to zero every time Time.renderedFrameCount%30 == 0. Death instantiates deathParticles and deathParticles2, reads MyScream off model, schedules the particles for destruction and hides healthBar's parent. A chaser added to a cop car at run time has none of these references, so each of those paths dereferences null.

I'm not making a separate component or subclass for the cop-car case. The simplest fit is to guard each use with Unity's implicit bool on Object, which also catches references to objects that have been destroyed. The health setter still clamps to healthMax and still calls Death when health drops to zero or below. Only the bar update becomes conditional. The condition field is still assigned, so callers reading it see the new value even without an animator. In Update, the frame-count check and the model check go into one condition, and the rest of Update runs as before.

Death needs the most care. The two Destroy calls for the particles move inside the deathParticles block, because the GameObjects they act on only exist there. I'm gating both instantiations on deathParticles alone and assuming deathParticles2 is set whenever deathParticles is. That assumption probably holds for the prefab chasers, but I should check it. The scream lookup becomes a conditional that yields null when there is no model, so the existing if (scr) check still skips the sound. Disabling the script, switching off every collider and Destroy(gameObject, 10) all stay unconditional, so a bare chaser still stops and gets removed. I'll leave a short comment in Death explaining why a chaser can lack these parts.

For tests, the code that adds a chaser to a cop car still needs a look. One test should add aiChaser to a bare GameObject, set health, change condition, run past a frame where renderedFrameCount%30 == 0, and drive health to zero. It should then check that no exception is thrown, that the script is disabled, that its colliders are off and that the object is gone after ten seconds. A second test should spawn a normal prefab chaser and confirm it still produces particles and hides its health bar on death.